Typing in several text boxes on the main form launches unrelated commands. A keystroke in Text地耐力重量4 closes the application. Keys in the ベタ基礎 weight boxes load or register damper settings, reset the quasi-bearing-wall settings, or open the hardware quantity list. Keys in the 簡２ load and area boxes can start bulk deletions and room cleanup. Every keystroke in these fields should only edit the field. The buttons and menu items must keep working exactly as they do now. As it stands, ordinary data entry can close the window, delete drawing data or trigger file operations without warning.

Several Click handlers on maincad also list a text box's KeyPress event in their Handles clause. This shows up in this file and in the neighbouring partial-class files. Button制震読込_Click also handles Textベタ基礎重.KeyPress, and Button制震登録_Click is tied to Textベタ基礎立上り重量計. Button準耐壁環境_Click answers Textベタ基礎合計重量, and 金物数量一覧ToolStripMenuItem_Click answers Textベタ基礎採用重量. Button接合金物一覧_Click answers Text地耐力重量1, フォルダ確認１ToolStripMenuItem_Click answers Text地耐力重量2, and 終了ToolStripMenuItem_Click answers Text地耐力重量4. KeyPressEventArgs derives from EventArgs, so the compiler accepts these bindings, and they fire on every character typed. The 終了 case is the worst: it calls Close() directly.

The cause is simply these extra event bindings. None of the handler bodies expects a TextBox sender or a keystroke. フォルダ確認１ToolStripMenuItem_Click reads a property off the sender through CallByName(sender, ma.ml.kff, CallType.Get). With a TextBox as sender, that lookup is probably meaningless or fails. The fix is to remove each stray `TextBox.KeyPress` entry from the Handles clauses and leave the genuine Click sources in place. That includes both フォルダ確認 menu items on the shared handler.

I could instead keep the bindings and add a guard, such as exiting when the sender is a TextBox or when e is a KeyPressEventArgs. That keeps a pointless coupling and spreads defensive checks across many unrelated handlers. Nothing suggests any of these text boxes was meant to trigger a command, so removing the bindings is the honest fix. The handler bodies themselves stay untouched.

The same pattern exists in the other partial-class files, so they need the same cleanup in the same pass. Those handlers are tied to the 簡２ and 簡ベタ基礎 boxes and run things like 床区画一括作成, 部屋整理, the 腰垂壁削除 pair, and 床剛性全削除. Others include 表示座標範囲外削除, the 上削除 family, and 耐力壁全削除. In the 上削除 handler, the Handles list spans continuation lines. I'll rejoin it onto one line once the trailing Text簡２壁断荷重 entry is gone, so no dangling comma or underscore remains. Some of these text boxes may have legitimate KeyPress handlers elsewhere, such as numeric input filtering or Enter-to-recalculate. Those still need a look, so I know typing keeps whatever intended behaviour they have once the accidental handlers are gone. I'll also search the project for other Handles clauses that mix a .Click with an unrelated TextBox's .KeyPress.

Testing should cover two things. First, typing into each affected text box raises no dialogs, runs no deletions or file operations, and does not close the form. Text地耐力重量4 and the ones wired to destructive menu items matter most. Second, every button and menu item still runs its handler when clicked. Both フォルダ確認 items should still reach the shared handler, and every 上削除 variant should still reach its combined handler.